The main window's load code carries leftovers that mislead readers. Every converter gets an ItemConverted handler that does nothing. A last-source index is kept in a local and then copied into a field. The summary also claims the last-used format is "selected". I want this dead wiring gone and the documentation to describe what OnLoad actually does, with no change in visible behaviour.

OnLoad restores the window position, size and state. It then loads each converter's settings and subscribes the window to several converter events: UpdateStatusInfo, ActionError, ConverterStateChange and ItemConverted. The ItemConverted handler, converter_ItemConverted, has an empty body, so the subscription costs a delegate per converter and tells a reader that per-item progress is handled when it is not. The method also declares a local lastSource initialised to 0 and copies it into this.lastSource after base.OnLoad. The loop compares each SourceFormatID with applicationSettings.LastConverter, and I need to check what the body of that if does with the local. Whatever it does, once the local goes, that body can stay as written, since a bare lastSource there would then name the field, and any reader of the lastSource field probably needs no rework either. The summary says the last format is "selected", but OnLoad only finds it, so I am rewording that.

I am dropping the empty handler rather than filling it in, because nothing currently needs per-item notification. If converters still raise ItemConverted, having no subscriber must be fine, so I will check that they null-check the event before raising it. A test should confirm that loading the form still registers the other three events. It should also confirm that the last-used source format is still matched correctly from LastConverter, including when no format matches.